When the scratch gacha list already has its pickup entry (gacha type 20) in first place, the list comes back wrong. It probably repeats the pickup or shifts other entries around. If the pickup is already first, the list should be returned exactly as given, so players see each scratch once and in order.

Today GetPickupSorted looks for a type 20 entry. If none is found, it returns the input unchanged. Otherwise it keeps `_response[0]` first, puts the pickup at index 1, and adds the remaining non-pickup entries after it. That logic assumes the pickup sits somewhere after index 0. When the pickup is itself `_response[0]`, the item is probably emitted twice, once as "index 0" and once as "the pickup". The doc comment is also wrong: it says the remaining entries follow "from index 1 onward", when they actually start at index 2.

The smallest fix is to add a second condition to the null check's early return, for when `_pickup` is the same object as `_response[0]`. Nothing needs moving in that case. I compare by reference because the pickup is taken from the list itself. I will correct the summary to say the reordering applies only to a pickup after index 0. The scratch test should run GetScrachListResponse on a two-entry list with the pickup first (gachaNo 3, then 1) and assert that the numbers come back as 3, 1.